When the expression builder makes a NULL for a new numeric column, it writes scale before precision. Precision 18 with scale 2 comes out as "NULL(DT_NUMERIC,2,18)". SSIS expects precision first, so the generated expression is wrong. It should produce "NULL(DT_NUMERIC,18,2)".

The type-suffix builder picks what to add based on the DT_ type name in strNullExp. For DT_NUMERIC it adds iScale and then iPrec. The comment above it says the same thing: scale 2 and precision 10 give ",2,10", in scale-then-precision order. SSIS's DT_NUMERIC cast and NULL take precision first and then scale, so the arguments come out reversed. Depending on the values, this either fails to evaluate or silently builds a different type. The fix is to swap the two appends and update the comment to say ",10,2", precision-then-scale. The DT_WSTR, DT_STR, DT_DECIMAL, DT_TEXT and DT_NTEXT branches are right as they are. DT_DECIMAL takes only a scale, so it has no ordering problem.

A test should set iDecimalPrecision to 18 and iDecimalScale to 2 on a derived-field control. It should then call the private BuildTypesExpression with "NULL(DT_NUMERIC", "DT_NUMERIC" and true through reflection, and assert the result is "NULL(DT_NUMERIC,18,2)". Different values for precision and scale make a reversed order show up clearly.